The language-strings code in PortalBuilder.Base.Baseservices is hard to read because of its local variable names. In the two routines that write string entries into the language XML file, the element being updated or created is held in a variable named `__element`. That name is unclear and says nothing about what the variable holds. We want clearer names in these routines so they are easier to review and maintain. How strings are found, updated, created and saved must not change.

Both routines load the language XML into an XmlDocument with XmlResolver set to null. They look up a string entry through FindStringElement. If it exists, they overwrite its InnerText. If not, they create a "string" element with an ID attribute and the value, then append it under each top-level "strings" element. The multi-entry routine first substitutes the ID itself when the supplied value is null or empty. All of this works. The only problem is the local named `__element`. Its double-underscore prefix is unusual, and the name hides the fact that it always holds a single language-string element.

I'm renaming it to `stringElement` in both routines. I'm doing it by hand rather than extracting a shared helper, even though the two find-or-create blocks are almost identical. Merging them would change the structure, and this pass should stay a pure rename with no change in behaviour. Because each variable is local, nothing outside these methods can be affected. I need to update every use: the null check, the InnerText assignments, SetAttribute, CreateElement and AppendChild. A missed one would simply fail to compile.

In the same pass I'm fixing a similar naming problem in the code that reads the language memento. There, `membersService` holds an IMementoService and should be called `mementoService`. No new tests are needed. The existing tests for setting strings should still pass. They should cover overwriting an existing ID, adding a missing one under "strings", and storing an empty value as the ID itself.